The mutable string buffer used throughout the payment message code has the short, cryptic type name rE. Dozens of fields, locals and parameters use it: approval codes, amounts, dates, transaction IDs and similar message fields. Nothing about the name tells a reader what the type is, which makes these classes hard to read and review. The type should have a descriptive name everywhere it is used. Message building, parsing and cloning must behave exactly as they do today. The point is readability and easier maintenance, not new behaviour.

Right now every message field in this class is declared as rE and created with new rE(): approvalCode, retrievalNumber, authorizedAmount, the original and reversal fields, validationCode and the rest. So are the local list used while parsing, the local amount built when the message is not a timeout reversal, and the parameter of TrimLeadingZeros. The other message classes follow the same pattern. That includes the response class whose Clone comment explains that MemberwiseClone shares these buffers between the clone and its original. The name hides what the type is, and that is the whole problem. The calls made on these objects (k, A, qm, o, w) keep working after a rename.

I want a real rename of the type and every reference to it, done in one pass across all the files that use it, so the project never builds with a mix of names. A per-file using alias would only cover one file at a time and would leave the unclear name as the real one. A thin subclass under a new name would add a second type that has to be kept in line with the first. Neither helps the reader. Comments that name the type need the same update, like the MemberwiseClone note in the response class, so the documentation does not point at a name that no longer exists.

The edges to check: anything that refers to the type by its name as a string, such as reflection or serialization, would not be caught by the compiler. Probably there is none, but it needs a search. Method signatures that take the type, like TrimLeadingZeros, must change along with it. For tests, a clean build is the first signal. The existing message-building and parsing tests should then produce byte-identical output, and they should confirm that a clone still shares its buffers with the original.